Some names in the inspection-management code say the wrong thing. The first argument of AddAndCompressHistoryReportOfToday is called "compressed", but it holds the reports grouped by date. The sorted error listing also copies the data into a list one time too many. Both should be tidied with no change in behaviour.

In AddAndCompressHistoryReportOfToday the first argument is named historyReportCompressed. The method only copies each entry into lstHistoryReports before adding today's reports. Calling the input "compressed" blurs which data is raw and which is the compressed result, so I'll rename it historyReportByDates. It is a parameter name, so callers that pass it by position are unaffected. Callers that use a named argument would break, and I still need to search for any.

In the validation routine, errorLines goes through Distinct(), then ToList(), then OrderBy(), then ToList() again before each line is appended. The first ToList() does nothing useful, because OrderBy works on any IEnumerable. I'll drop it. The existing comment promises each unknown serial once, in sorted order, and that still holds. A test should give duplicate, unsorted serials and check that errorMessage lists each serial once, in sorted order, exactly as before.